On the reservation details form, the tour operator and resort combo boxes do not react to the user as they should. The Enter, KeyUp and Click routines for cmbTOName and cmbResortName are written but never run. That means entering the resort combo without a tour operator picked gives no warning and does not send focus back to the tour operator list. These routines need to fire again whenever the user interacts with those controls. Similar unwired combo handlers on the pax entry, multiple-resort and reservation entry forms should be fixed the same way.

In frmReservationDetails, several routines have the names and signatures of event handlers. These are cmbResortName_Enter, cmbResortName_KeyUp, cmbTOName_Click, cmbTOName_Enter and cmbTOName_KeyUp. None of them has a Handles clause, so, as far as this file shows, nothing ties them to their controls. That is why the check in cmbResortName_Enter never runs. Its comment says that entering the resort combo without a tour operator should warn and move focus back to cmbTOName. The same goes for the strAction <> "V" block in cmbTOName_Enter. The KeyUp and Click bodies do little or nothing, but they should still be hooked to the same events as the others.

I could wire them with AddHandler in the form's load or constructor, or in the designer file. Adding Handles cmbX.Event to each declaration is simpler. It keeps the binding next to the routine, and it matches the clauses I am putting on the pax entry, multiple-resort and reservation entry forms. Handles only works if the controls are declared WithEvents, which is probably already the case in the designer part, but I should confirm it. I also need to confirm that no AddHandler elsewhere already attaches these routines. If one does, they would fire twice, and the Enter warning would appear twice.

To test this, open the form in a mode other than "V" with no tour operator chosen, and tab into cmbResortName. The warning should appear once, and focus should land on cmbTOName. Also check that cmbTOName_Enter runs, and that typing in either combo causes no error now that KeyUp is wired.